The server's response to opening the Texas poker bank is never cached on the client. Its return code and gold balance are dropped. Other screens then cannot tell whether the bank opened or show the player's current balance. The bank-open result should be stored the same way other AMF results are.

The AMFDataCache dispatcher switches on the AMF class name and then on the method name. For each known pair it copies fields from the result dictionary into a singleton status object. Activity results, for example, are already handled this way. The bank class, AMF_CLASS_TEXASBANK, has no case, so the open-bank response falls through and nothing is kept. I'll add a case for it that handles AMF_METHOD_TEXASPOKER_OPENBANK. It casts the result to IDictionary and writes "returnNo" as an int and "gameMoney" as a ulong into a BankStatus singleton. I prefer a dedicated status holder over stuffing these values into an existing status class, because it keeps the bank state separate.

Convert.ToUInt64 will throw if gameMoney is negative. Convert.ToInt32 on a missing returnNo gives 0. That may be fine, but I still need to check what the server sends on failure. BankStatus, the new keys in AMFKeys, and whichever UI reads these values all need to exist too. A test should feed a dictionary into the dispatcher and check that both BankStatus fields come out right.